Under Mono, the command toolbar loses its combo boxes after it has been rebuilt. Switching between command mode and parameter mode rebuilds the toolbar, and afterwards the type selector and the other combos no longer sit in the strip, so users cannot see or use them. The toolbar should keep every combo hosted and usable however many times the mode changes.

At present, update_toolbar empties m_tool_strip with Items.Clear() and then adds m_type_combo and the other items back. The combo items are reused, not recreated. Under Mono, Clear() appears to detach each hosted ComboBox from its strip in a way that re-adding the same ToolStripComboBox never undoes. Its ComboBox.Parent stops being the strip, so the control no longer shows. I can't swap toolkits, and recreating the combos on every rebuild would lose their items and handlers. So I'll empty the collection one item at a time with RemoveAt(0) until Count reaches zero, which seems to go through the per-item removal path that Mono handles correctly. A short comment will explain why the loop isn't just Clear(), so nobody "simplifies" it back.

The existing test drives the toolbar only through IuicCommandToolbar. I'll keep the concrete syledorCommandToolbar as well and take the ToolStrip from Controls[0]. I'm assuming the strip is the first child control, which I need to confirm. A helper will call PerformLayout and assert that every ToolStripComboBox's ComboBox.Parent is that strip. It runs once right after construction and again after ShowCommand(false), ShowCommand(true) and the item-type changes. That pins down that the combos survive repeated rebuilds.